When one of these themed toggle-style controls is disposed, it stays subscribed to the global SG71Theme color-change event. That keeps disposed controls alive and lets a later theme change call Invalidate on a dead control. Disposed controls should stop reacting to theme changes and be collectable.

The constructor attaches an anonymous lambda to the static SG71Theme.ColorChanged event. The lambda sets _checkedColor to SG71Theme.PrimaryColor and calls Invalidate. Dispose frees only _animTimer, and its comment says plainly that the theme subscription is not removed. A static event holds its handlers for the life of the process, so every instance ever created stays reachable. After disposal, a color change still runs Invalidate on a control whose handle is gone, which can probably throw. An anonymous lambda cannot be unsubscribed because there is no reference left to pass to the -= operator.

My fix moves the handler into a named instance method, OnThemeColorChanged, with the same body, and subscribes that method instead. In Dispose, inside the disposing branch and before the timer is freed, I detach it with -=. Removing a handler that is not attached does nothing, so a second Dispose call does no harm. The comment gets updated to match. A test should create a control, dispose it, and raise ColorChanged. It should check that no exception occurs and that no reference to the control is kept.